The end-game loader for the Special Inspection booster is spelled `LoadingBeForeEndGame_SpecialInspection`, with a stray capital F. Every sibling loader uses "Before", so it is easy to mistype and hard to search for. Rename it to match the others in both booster managers.

In BoosterManager_Ui_Menu, the end-game sequence calls LoadingBeforeEndGame_KeepingGateSoldierAwake, _ClosedRoad and _GiveMoreCoin, and then LoadingBeForeEndGame_SpecialInspection. That last method only forwards to specialInspection.LoadingBeforeEndGame(). BoosterManager has the same misspelled method and the same call. The behaviour is correct. The only problem is the name, which breaks the pattern the other loaders follow. I'm renaming it to LoadingBeforeEndGame_SpecialInspection in both classes and updating each internal call. I'm not adding a forwarding alias, because keeping two names would leave the inconsistency in place.

Both methods are public, so other scripts may call them directly. Scene or prefab UnityEvents may also bind them by their string name. I still need to search the project, including serialized assets, for the old spelling. A string-bound reference would not fail at compile time; it would simply stop firing. Compiling catches any script callers. A test only needs to confirm that the end-game sequence still reaches specialInspection.LoadingBeforeEndGame().